The text accessors in this wrapper still go through TextEncoder's Decode and Encode. The encoder helper is moving to the familiar Encoding-style naming, so these call sites need to follow. Reading and loading text must keep working exactly as before, using the archive's own encoding name.

Today one accessor reads the TarEntry at the given index, takes its GetDataBytes(), and decodes them with TextEncoder.Decode using archive.GetEncodingName(). The loading path encodes strText with TextEncoder.Encode under that same encoding name and passes the result to archive.LoadFromBytes. Both sit inside try blocks that catch PgpException. Other wrappers have the same pairs: Jar archives, MIME senders, the certificate manager, receivers and the PGP processors. They all make the same switch to GetString and GetBytes, and StringHelper moves from CopyBytes to CopyRange at the same time. I am changing only the method names. The arguments, the encoding source and the exception handling all stay the same.

I could leave Decode and Encode in place as forwarders. That would keep two names for one operation, though, and invite drift, so I am updating the callers instead. Any remaining callers of the old names probably still need a look across the project. A test should encode text through the load path and then decode the entry with a non-default encoding name. It should confirm the round trip still matches and that PgpException handling still applies.